Archive items that have no category assigned cause a null reference exception, both when their display name is requested and when they are sorted against other items. Such items should still show a display name and sort predictably, with uncategorized items grouped before categorized ones.

Right now the lazy `DisplayName` getter calls `Category.GetArchiveItemDisplayName(Id)` without checking for null. The same goes for `CompareTo`, which calls `Category.CompareTo(other.Category)`. So any item whose `Category` is null throws as soon as something reads its name or puts it into a sorted set. The getter already falls back to `Id` and then to an empty string when the category returns no name. The cheapest fix there is a null-conditional call, so a missing category lands on that same fallback chain. I keep the caching in `_displayName` as it is.

For ordering, I make the null handling explicit rather than relying on the category type's own `CompareTo`. If this side is null, I call it 0 when the other's category is also null and -1 otherwise. If only the other's category is null, I return 1. Ties then fall through to the display-name comparison as before. A test should pin down three things: a null-category item gets `Id` as its display name, two null-category items order by display name, and a null-category item sorts ahead of a categorized one whichever side it is on.